Tapping a link in the custom web view often still loads it inside the web view, even when it should open elsewhere: non-http schemes, the separate references view, or the external browser. This should stop, so that handled links never also load inline.

Right now CustomWebView_Navigating is an async void handler that sets e.Cancel only after awaiting HandleNavigationAsync. The Navigating event reads Cancel when the handler returns control, which happens at the first await, so the assignment probably lands too late and the web view goes ahead with its own load. The decision has to be made synchronously, before any await.

I'll work out the cancel condition up front. Cancel when the URL doesn't start with "http", when ShowReferencesInSeparateView is set, or when CustomerProvider is non-null and its ShouldRedirectHttpRequestsToNativeWebBrowser is true. After that I'll await HandleNavigationAsync(e.Url) for the side effect and ignore its result. These conditions need a look, to confirm they mirror the branches inside HandleNavigationAsync so the two can't drift apart. A null CustomerProvider falls back to not redirecting. A test should check that Cancel is already set when the handler returns, for an http link and for a non-http link.